The main window's code-behind names its Turing machine field with the single letter `t` and still imports an XML serialization namespace that nothing uses. Both make the file harder to read. The field should have a descriptive Polish name that matches the rest of the code, and the dead import should go. Behaviour must stay exactly the same.

MainWindow keeps a `Turing` instance in a field called `t`. The constructor loads it with `Turing.Load("taśma.txt","program.txt")` and subscribes `polecenieWykonane` to `PolecenieWykonane`. `Button_Click` calls `WykonajProgram` and then `ZapiszStanMaszyny("wynik.txt")`. A one-letter field name says nothing when it is read inside the handlers. The identifiers around it are Polish, so `maszyna` fits better than an English name. The `System.Xml.Serialization` using is never needed in this file, so I drop it.

This is a rename only. I keep the load order, the relative file paths, the event subscription and the point where the state is saved, which is only after the whole program has run. The field is private. It is probably not referenced from XAML bindings, but I should check that the `polecenieWykonane` handler body doesn't use `t`. No new test is needed beyond confirming that the project builds and the button still writes the result file.